Code that depends on user settings cannot tell when one of them is written. It has to re-read the settings or guess. The Android persistence manager should notify listeners with the setting's name every time a string, int or bool setting is saved. This lets settings-dependent behaviour stay current.

Right now the three SetUserSetting overloads in the Droid manager only call PreferenceUtil.SavePreference with the context, name and value. The IPersistenceManager interface declares an OnUserSettingChanged event that takes the preference name, but the Android implementation never raises it. Subscribers therefore never hear anything. I'll raise the event with a null-conditional invoke right after each save, so that a manager with no subscribers behaves exactly as it does today. Raising after the write also means a handler that reads the setting back sees the new value. All three overloads need the call, because any one of them can be used. While I'm in the file I'll drop the unused Android.Util import and the static PreferenceUtil import. The calls are already qualified.

A test should subscribe to the event, write one setting of each type in a known order, and assert that the collected names match that order exactly. The event fires even when the stored value doesn't change. Callers that care about real changes will have to compare values themselves.